Opening an ultrasound live stream from chat has two failures. If the view is hidden or another terminal is picked while the request is still pending, a late stream gets attached to a view that no longer wants it. If the request returns nothing, the old player stays on screen and the same terminal cannot be requested again. Late streams should be released, and a failed request should leave a clean state.

Right now the method quits the previous live session and sets _currentTerminalId from viewModel.TerminalId. It then awaits RequestLive on a background task, building the TerminalInfo from _currentTerminalId. Because that field can change while the task runs, the request may go out for the wrong terminal. Nothing but the null check on the player is done once the await completes. A player that arrives after the view has hidden, or after a newer selection, is still wrapped into UsDualChannelPlayer. When no player comes back, the previous player remains and _currentTerminalId keeps the value it was given, so asking for the same terminal again is probably ignored as a duplicate somewhere earlier in the method.

I'll copy the id into a local before the request and use that local for it. After the await, I compare it with IsVisible and _currentTerminalId, and if the result is stale I call QuitLive for that local id so the late session isn't leaked. I only do this when a player actually came back. On a null result I clear _currentTerminalId and set UsDualChannelPlayer to null.

Tests should cover three cases: hiding mid-request calls QuitLive and leaves the player alone, switching terminals mid-request drops the stale result, and a null result allows the same terminal to be requested again.